The scene-building code attaches a do-nothing click listener to some buttons: the main menu buttons and the "click to reveal" vote cards. Those buttons only get their real behaviour wired up elsewhere or later, so the empty listener is pointless clutter on the button's click event. It should be possible to create a button with no initial listener, and these buttons should be created that way.

Right now the Button helper always calls button.onClick.AddListener(onClick), so callers that have nothing to attach pass an empty lambda. The menu loop does this and then adds ButtonScript.DoClickSound (and presumably the menu action afterward). The vote card "VoteCard" button does the same, with its behaviour probably hooked up by VoteProxy or some other runtime code. Each of those empty lambdas becomes an extra persistent-free runtime listener on onClick that does nothing but still gets invoked on every click.

I'll make the helper skip AddListener when onClick is null, and pass null from those two call sites instead of () => { }. The alternative would be a separate overload without the parameter, but onClick sits before the optional words argument, so a null check keeps every existing call unchanged and is the smallest edit. Other callers that pass real actions behave exactly as before. Passing null to AddListener would otherwise register a null delegate, which is probably harmless but unclear, so the guard is worth having. A test should confirm a button built with null has no listeners firing, and that the menu buttons still play the click sound.